The wrapper classes are littered with bare magic numbers. Every public member that finds the object not initialized stores a literal 1 in last_error, and every parameterless convenience overload passes a literal -1 to mean "the current device". Nobody reading the code can tell that 1 is the SDK's "not allowed" error, or what -1 stands for, and the comments repeat the raw number. Replace these literals with named values so the code documents itself and callers can match the not-initialized result against the SDK's error codes. Behaviour and values must stay exactly the same.

Right now most public members of this class start with the same guard. If object_initialized is false, it sets this.last_error = 1 and returns false, null or 0 without touching native code. The property setters do the same thing without returning. The parameterless overloads, such as GetDeviceCapabilities(), GetMaxBurnSpeed(), EjectDevice(), CloseDevice(), LockMedium(bool), GetSessionInfo(Session), OpenDiskSession(TrackNumber) and the ReadSpeed/BurnSpeed setters, forward to their indexed siblings or to NativeMethods with a hard-coded -1. The comment near the top of the class and the one in the teardown path, where object_initialized is cleared, also talk about "a code of 1" and "sets last_error to 1". The same pattern appears in Burner and its constructor's doc comment.

Both numbers carry meaning that the code never states. The 1 is the SDK's SdkErrorNotAllowed code, which the wrapper reuses as its own "not initialized" answer. That is why the existing comment has to explain it. The -1 is the sentinel that native calls treat as the currently selected device. A reader, or anyone searching for where the not-allowed error comes from, finds only bare integers. I want both to read by name: (int)ErrorCode.SdkErrorNotAllowed for the error and (int)DeviceIndex.Current for the device sentinel.

I could instead add a private const in each class, or fold the guard into a helper like SetNotInitialized(). Per-class constants would duplicate the meaning across Burner and this class and still not connect it to the error vocabulary that callers compare last_error against. A helper would restructure every guarded branch and widen the change well beyond a rename. Casting an enum member at each site keeps the edit mechanical and keeps each method's shape. It also lets one definition govern every file that uses these values. Enums fit better than loose consts because callers probably already think of last_error in terms of ErrorCode.

The whole point is that nothing changes at runtime, so the numeric values have to match exactly. I still need to check that ErrorCode.SdkErrorNotAllowed really is 1. The existing comment's wording suggests the wrapper borrowed that code, but I should confirm it in the enum definition. DeviceIndex.Current must be -1 as an int. The native signatures take an int index, so the cast is needed. The (uint)value conversion for speeds stays untouched. Some parameterless overloads, like GetMaxBurnSpeed() and EjectDevice(), have no guard of their own and rely on the indexed overload's check. That stays as it is, and they now pass the named index through.

Beyond this class, Burner's guards and its constructor doc comment need the same treatment so the two don't drift. The comments here should name SdkErrorNotAllowed rather than 1, including the teardown note that explains what happens once object_initialized is false. Other files that build these wrappers or hard-code -1 for the current device probably deserve the same pass, and I'll search for remaining literals.

A test should pin down the values, not just the names. On an uninitialized instance, a guarded call such as IsDeviceReady() should return false and leave last_error equal to both (int)ErrorCode.SdkErrorNotAllowed and the integer 1. An assertion that (int)DeviceIndex.Current == -1 guards the sentinel. Where a fake native layer exists, a parameterless overload such as GetMediumInfo() should be checked to forward index -1. That way a later renumbering of either enum shows up as a test failure rather than a silent change in behaviour.